Deserializing an EntityCompare action through MemoryPack does nothing right now. The static Deserialize on Beyond_Gameplay_Actions_EntityCompareForMemoryPack has an empty body, and so do both nested formatters: the one for the wrapper type and the one for Beyond.Gameplay.Actions.EntityCompare. They consume no object header, build no instance and leave the ref argument as it was. Loading data that contains these actions should give a real EntityCompare, or null when the payload marks the object as null. Its behaviour should match the sibling action wrappers being filled in alongside it.

Each of the three Deserialize entry points for EntityCompare is an empty method. A caller passing a null reference gets null back, and the reader's position does not move past this object. Sibling wrappers for IsMainCharacterCanPickup and the ListClear actions are getting the same treatment: read the object header, then allocate the wrapper and its __realInstance if they are missing. I'll follow that pattern exactly so every generated action formatter behaves the same way.

The static method should call reader.TryReadObjectHeader. If it fails, the method sets value to null and returns. Otherwise it does `value ??=` on the wrapper and `??=` on __realInstance, so an existing instance is reused instead of replaced. As far as I can tell, EntityCompare has no serialized members in this wrapper, which matches IsMainCharacterCanPickup. So nothing is read after the header and the count goes unused. IsEndminGender and CheckGameplayTag read fields under count guards, and I should probably confirm that EntityCompare truly has no fields before leaving it bare.

The wrapper formatter simply forwards to the static method. The EntityCompare formatter builds a throwaway wrapper, puts the incoming value into __realInstance, calls the static method by ref, and writes back wrapper?.__realInstance. That write-back matters for the null-header case, where the wrapper itself becomes null and the caller's value must become null too. The alternative is a second, separate implementation in each formatter, which would drift from the static path.

Tests should pin down three cases: a null header leaves the value null, a non-null header with a null input produces a fresh EntityCompare, and a preexisting EntityCompare instance is kept rather than replaced.